The Falcon callbacks across the game check for success against many different names. The quest manager uses FalconCallbackType.Success. Other screens use FalconCallbackType.CT_SUCCESS, FCT_SUCCESS or SUCCESS, FalconCallbackReturn.FalconCallbackType.SUCCESS, CallbackType.TYPE_SUCCESS, CallbackType.CERTAIN, FalconCallbackReturn.CallbackType.kOnSuccess, and FalconCallbackReturn.CallbackType.DataPayLoad. The code should use one agreed success value, CallbackType.SUCCESS. Every callback, including the quest loading callbacks in CasinoQuestManager, should test against that value. The goal is that these callbacks build, and that "succeeded" means the same thing everywhere.

CasinoQuestManager has six callbacks that compare p_ret.GetCallbackType() with FalconCallbackType.Success. These are the player-quest handler, LoadDailyQuestsCallback, LoadWeeklyQuestsIdCallback, LoadWeeklyQuestsCallback, LoadMansionQuestsCallback and LoadRepeatedMansionQuestsCallback. Other managers spell the same check differently, using several enum names and member casings. Probably only one of these really matches what GetCallbackType() returns. The fix I'm making everywhere is to compare against CallbackType.SUCCESS, the single name in use across the project from now on. I'm only swapping the enum reference. I'm not adding a helper such as an IsSuccess method, because the other files are getting the same direct comparison, and keeping one style makes the sweep easy to review.

The bodies of the callbacks stay exactly as they are. In the player-quest handler, playerData.PlayerQuest is still assigned before the success check. In LoadRepeatedMansionQuestsCallback, falconLoopCounter still goes up inside the success branch before parsing, and the comment there says this happens even when the item list is empty. That means the counter only advances when the success check passes. So whether the new constant really matches a successful return controls how the loop advances, and that is worth checking. The comment about using only the last item's comma list also stays accurate, because that code is untouched.

Other files need the same edit. These include PlayerTagManager, MainMenuOverlay, TopBarHUD, FacebookLoginOverlay, NewsOverlay, the ranking-table loader, Applinking, TournamentRankingHolder, AcceptGifts and AcceptGiftsItem. Anything that references the old enum names still needs a look, or the build will break. A test should feed each quest callback a success return and confirm that the daily, weekly and mansion quests are populated. It should also feed a non-success return and confirm that nothing is parsed.